In ApexRacer, bumping a roadside prop such as a tree at low speed stops the car, but it then stays stuck: pressing gas does not carry it past the prop. A slow bump should only stop the car. The player should then be able to drive on, so a gentle touch never strands them.

In the kerb check, any prop whose hit box overlaps playerX (half of 0.3 plus the prop width) either crashes the car above 1200 units or sets speed to 0. Either way it returns before the car advances. The slow case leaves playerX inside the hit box, so on the next tick the same overlap fires again. Speed is zeroed every tick and the car never moves, even with gas held. The fix is to move playerX out of the box in the slow branch, onto the road side of the prop: pr.off minus its sign times the half-width plus 0.01. Using Sign(pr.off) pushes toward the centre whichever kerb the prop is on. The 0.01 margin means the overlap test fails on the next tick, so acceleration works. Crashes stay as they are.

The test plays ApexRacer to tick 181, then holds speed under 12 km/h and steers right toward the tree at 2.78 in segment 117. It loops until PlayerPos.y stops changing. It asserts the stop falls within that segment's range, then that 60 ticks of gas carry y beyond it.